Restoring a saved distinct-values filter does not reliably reselect the values that were saved. Text values are saved in quoted form, and values that contain commas get split apart. Loading should reselect exactly the saved values and give the correct selected count, so that filters round-trip through save and load.

Load currently splits filterInfo at every comma, trims each piece, and marks each entry in DistinctValuesSource as selected when its raw DisplayValue appears in that list. The saved text, though, is the list that ApplyFilter builds. For text columns that list probably wraps each value in quotes through GetFilterValue, so a bare DisplayValue never matches its quoted form. A value with an embedded comma also breaks into fragments. I want to split only at commas outside quotes, which a regex with a lookahead for an even number of following quotes can do. Then I compare each entry after passing it through GetFilterValue(value.DisplayValue, GetIsText()), so both sides have the same form. I prefer this over stripping quotes from the loaded pieces because it reuses the exact formatting that produced the saved text.

Load also leaves SelectedValuesCount stale, so I count selections while iterating and set it before calling ApplyFilter. One edge case still needs a check: values containing quote characters could unbalance the lookahead, so I should look at how GetFilterValue escapes them. A test should round-trip a text column whose values include a comma and confirm both the selection flags and SelectedValuesCount. A second test should do the same for a non-text column.